The resource accessor for the "General" property-grid category is being renamed across the codebase, and its form changes from a method call to a member access. The property grid for name/value pairs still uses the old accessor. It must use the new one so it keeps building and keeps showing its properties under the General category.

In GetGridPropertyItemList, the category header comes from itemList.FindOrAdd(ResourceStrings.GeneralCategoryName()). The name field (an edit list that takes free text) then hangs off that header. The category accessors other than StatusCategoryName() are moving to CategoryName_General, CategoryName_Value and similar, used without a call. Other grids such as TableTarget are already switching. Once the old method goes away, this file stops compiling. I replace the call with ResourceStrings.CategoryName_General. Everything else in the method stays the same: the DelegatedProperty wiring, the name choices and the description strings. NameValuePairNameProperty() still looks like a method call, so I leave it alone.

The one thing to check is that CategoryName_General returns the same text as before. FindOrAdd matches headers by that string, so if the text changed, this grid could get a second "General" header next to the existing one. A test should build the item list and assert that the name item sits under a single header carrying the expected General category text.